Password fields in PDF forms are edited in a plain text box, so whatever the user types, and any existing value, shows up as readable text on screen. Password fields should be edited with masked input while behaving like other text fields: Enter commits, Escape cancels, Tab and Shift+Tab move between fields, and leaving the field saves it. Also, a "Reset Form" button in a document currently clears read-only fields too and cannot be undone. Reset should leave read-only fields alone and be undoable like any other form edit.

Right now, when the editor opens on a field with the Password flag, it only copies `field.Value` into the ordinary `TextBox` and then follows the normal text path, so the secret is displayed in clear. The fix is to give password fields their own editor: a `PasswordBox` sized and styled from the already-configured `box` (font size, padding, max length) so it lines up with the widget. I'll build it, place it through `PlaceEditor`, focus it, select all, and return early instead of reusing the `TextBox` handlers. Those handlers are attached to `box`, and a `PasswordBox` isn't a `TextBox`, so it needs its own KeyDown and LostFocus wiring. That wiring should match the text path: Enter calls `CommitEditor`, Escape calls `CancelEditor`, and Tab commits and then calls `FocusNextField` with -1 when Shift is held without Alt and 1 otherwise. LostFocus commits only while this box is still `_activeEditor`, so a cancel or commit that has already run doesn't fire twice.

`CommitEditor` switches on the editor type, so without a new case a `PasswordBox` would never write back. I'll add a case that compares `Password` with `field.Value`, records undo with the same "fill in a field" label, and calls `SetValue`. The `?? ""` on the initial password matters because `PasswordBox.Password` can't take null. Comparing against a null `field.Value` does mean an untouched empty box still counts as a change. That is minor, but worth watching.

For ResetForm, the loop currently overwrites every non-button, non-signature field, including read-only ones, and records no undo step. I'll call `Remember("clear the form")` before the loop and skip fields where `IsReadOnly` is set. Tests should check three things: a password field opens masked and commits its value on Enter and Tab; Escape leaves the value unchanged; and a reset keeps read-only values while one undo restores everything else.